The message classes initialize their integer "unset" fields with the literal -2147483648, sometimes wrapped in an (Int32) cast. A reader has to recognize that number as the sentinel. The defaults should state the intent plainly and be written the same way in every message, with no change in value.

In this message class, _cdProcesso, _cdCliente, _nrCliente and _cdEscritorio each start at -2147483648. That is int.MinValue, the marker the data layer and callers appear to treat as "not set". The value is correct, but the magic number hides what it means. Elsewhere in the namespace the same marker appears as (Int32)(-2147483648), and one file even carries a comment explaining that the literal is int.MinValue. Writing int.MinValue says it directly, fits the DateTime.MinValue defaults already used beside these fields, and leaves the compiled constant identical. I'm not adding a named sentinel constant, because that would be a wider API change and int.MinValue is already the idiom the comments refer to.

The decimal defaults built with new decimal(-1, -1, -1, true, 0) stay as they are. I'll apply the same swap to every message file that uses the literal, including the cast forms. Attributes such as DataReference and NoAutoDataLayerFill, and the virtual on cdProcesso, are not touched. A test only needs to confirm that freshly constructed messages still report int.MinValue for these properties.